The arena's setup code builds every attack hit box by hand, in the same three steps each time. The hero's fist and special blast, the troll's fists and smash, the boss's fists and charge box, the robot's claw and the grenade blast all repeat them. Each step names the object, gives it a trigger sphere and adds a hit-box component. That makes the boxes hard to compare and easy to get wrong when their sizes are tuned. The setup should state each box in one line: name, parent, height, reach and radius. The built objects must stay the same.

Today the troll code makes a "Fists" object at height 1.5, 2 units ahead, with a 1.2 trigger sphere. It makes a "Smash" object at height 1, 5.25 ahead, with a 2.25 sphere. The boss code makes "Fists" at 1.5 and 1.4 with a 1.1 sphere, and "ChargeBox" at 1.5 and 1.2 with a 1.3 sphere. Every one of these calls Obj with x at 0, then Sphere(radius, true), then Add of EnemyHitBox. The hero, robot and grenade code elsewhere in the arena setup follows the same pattern, some with HeroHitBox in place of EnemyHitBox. So the thing repeated is "a trigger sphere centred in the parent's vertical forward plane, carrying some hit-box component."

I'll add one generic helper, HitBox<T>, constrained to Component. It takes the name, parent, y, z and radius, and returns the component. A generic helper covers both EnemyHitBox and HeroHitBox. I won't pass x, because no box sets it. Callers that need the GameObject can reach it through the component. The hero's fist needs this for its Trail, which it can add via fist.gameObject. The grenade "Blast" was made with the two-argument Obj, so I'll pass 0 for y and z. That matches as long as Obj's default position is the origin, which I should confirm. The argument order matters. In the helper, y and z come before radius, so each call site must carry its old numbers across in that order. Mixing up reach and radius would go unnoticed at compile time.

Other tidying goes along with this. ThrowClip can read the animation from transform.parent, since the dummy is a child of the thrower, and so drop its thrower field. An unused System import can also go. A check afterwards should confirm that each named box has the same local position, sphere radius, trigger flag and component as before.